Undo and redo handling in mission storage switches on an action-type enum nested inside the user action class, apparently named only for waypoint moves. The action type should come from a shared, more general set of type names, so that position changes are classified uniformly and more kinds can be tracked later.

Right now the undo and redo handlers each switch on action.type and match UserAction.UserActionType.moveWaypoint. In that case they call MainView.Mission.ModifyPosition with the waypoint ID and either the previous or the new waypoint state converted through toLatLonAlt. Undo uses prevWaypointState and redo uses newWaypointState, and both pass false for the last two flags. The enum lives inside UserAction and its member name ties it to dragging a waypoint. It probably needs to move to a shared USER_ACTION_TYPE with a more general MODIFIED_POSITION member so other parts of the code can name the same kinds of action.

The change here is small. Both case labels move to USER_ACTION_TYPE.MODIFIED_POSITION, and the ModifyPosition calls and their arguments stay as they are. The new enum itself, and every place that builds a UserAction or checks its type, are in other files and still need a look so that nothing keeps using the old nested name. Tests should confirm that undoing a position change restores the previous lat/lon/alt and redoing it reapplies the new one.